Permissions on the Initial Problem Description pages of the incident report are checked against disciplines whose names don't match the report step. Some pages use one discipline and some use another, so rights set up for that step may not apply as intended. All pages for this step should check one consistent discipline that matches the report's step numbering.

Here, GetPermissionAsync sets AllowCreate, AllowEdit and AllowDelete by calling InitialIncidentLog.GetDesciplinePermission with Disciplines.SI and the session's IncidentLog_AccessType. A sibling page for the same step checks Disciplines.SI for create, and another checks Disciplines.DocSector for edit and delete. So one step is split across two unrelated-sounding disciplines. The other report sections have the same mismatch: corrective action, root cause, validation and team recognition each use a descriptive name rather than their step. I'm moving every section to its step identifier, and problem description becomes Disciplines.D2. Remapping the old names inside GetDesciplinePermission would be the other option, but that leaves the call sites misleading.

I'll keep the permission types and access-type argument exactly as they are and change only the discipline. I still need to confirm that D2 exists in the enum and that stored permission data resolves against it. Otherwise every flag would quietly come back false. A test should show that a user granted D2 create/update/delete sees all three flags true on each problem-description page, and that a user without them sees false.